The row-coloring handler in the case management control looks up a row's series key twice, and the two lookups are written in different ways. The code should do the lookup once, so that the check and the colour choice always agree and are easy to read.

The handler takes the first cell of the row and turns its value into a string, `str`. It already works out `idx` from `colorSeriesIndex`, or -1 if the key is missing. Even so, the condition checks `cell.Value` against `colorSeriesIndex.Keys.Contains(...)` a second time, and the colour line indexes the dictionary again with `str`. `idx` is computed and then never used. This is redundant, and the check and the colour choice could drift apart if one of them is edited later. I'll guard on `idx >= 0` and pick the colour with `idx % DefaultColors.Count`.

The DrawFill and solid gradient settings stay as they are. One edge case: if a real series index could ever be negative, the new guard would skip that row. Stored indices are probably non-negative, but I should check where `colorSeriesIndex` is filled. A test should pin down three cases: a null first cell, a value that is not a key, and a known key whose index is larger than `DefaultColors.Count`, so the modulo wrap is covered.